The element browser form casts its controller to BidBrowserControler at every bidBrowser.Init call. That includes the initial setup, after loading data, and the rebind after adding rows. The cast is noise and ties the form to one concrete controller type. We want these calls to pass the controller as it is, with grid behaviour unchanged.

Right now each place that binds the grid calls bidBrowser.Init(uiApp, dataTable, (BidBrowserControler)controler). That happens during initial setup, in the two load paths that run InitParameters and then enable menuItemSave and menuItemSaveView, and in the rebind that makes newly added rows appear. If Init already accepts the type that controler is declared as, the cast does nothing except tie this form to BidBrowserControler. It would also fail at runtime if a different controller implementation were ever assigned. The related files are going the same way: they drop redundant ToolStrip casts on GridContextMenu and a redundant double cast, and replace the magic -2001140 with BuiltInCategory.OST_MechanicalEquipment.

I'll drop the cast at all four call sites rather than introduce a typed local or a helper. That keeps each call a plain rebind. I still need to check that the declared type of controler matches the parameter type of Init, or derives from it, and that no overload of Init would now be chosen differently. A test should load a table, add rows and rebind. The grid should show the same rows, and the CellValueChanged handler should still be wired.